The enum members that pick where order-level promotion discounts get rounded are named BaseUnitPrice and LinePrice. These names don't match the terms used for the setting elsewhere, so admins and developers have a hard time connecting the setting to its behavior. Rename the levels to UnitPrice and Orderline, keep the calculation exactly as it is, and update every use and comment to match.

The discount calculation switches on CheckoutSettings.PromotionRoundingLevel. When the level is BaseUnitPrice, it calls NumberHelper.GetDiscount on each line's UnitNetPrice and multiplies the result by QtyOrdered. When the level is LinePrice, it calls GetDiscount once per line on the line's total net price. Any other level falls through to the default branch, which applies the discount once to the subtotal. The logic is fine. What's wrong is that the member names and the comments around them (including the one on the GetOrderLinesForSubTotal call) use vocabulary that doesn't match the rest of the product. I'm renaming the enum members to UnitPrice and Orderline and updating the case labels and comments together. I'm deliberately not changing the arithmetic or the default branch.

Other files also need work. The enum definition has to be updated, and so does every other place that references these members, such as settings UI, admin metadata, and tests. If the setting is stored by name instead of by integer value, existing stored values will stop parsing. I still need to check how it's persisted and whether a migration is required. Tests should confirm that UnitPrice still rounds per unit before multiplying by quantity, and that Orderline still rounds per line total. The clearest way to check this is with values where the two approaches give different results.